An enum in the UpdateTool.Forms.localhost web-service proxy has a long run of extra members crammed onto one line with no documentation. That breaks the style of the rest of the file and is hard to read and review. Lay them out in the same form as the other members.

Right now the enum ends with keepTheSame, which has its own /// <remarks/> line. After it comes a single line that crams in sixteen more members: writeUpdateToolOnly, writeAndUpdateMemory, Enabled, Disabled, DevRevert, ERROR, NONE, VALID, Allowed, EMPTY, EQUAL, NoSource, Ok, PACKAGE, STATUS_NEW and Updated, with a trailing comma. The compiler does not care, but every other member in this proxy namespace follows the one-member, one-remarks pattern. That line is hard to scan and produces noisy diffs whenever a value changes.

I want each of those sixteen on its own line, each with a /// <remarks/> comment above it, keeping the same names and order. Keeping the order matters because the implicit integer values follow declaration order. Any code that casts or persists these values, or maps them to service strings, must behave exactly as before. So this is formatting only: no renames, no reordering, no explicit values. No test needs to change. A build that compiles cleanly is not enough to show the member set and values are intact.